The project's timelapse timer is moving to a scheduler type that exposes the shooting interval as one named property. The session summary panel, which shows the program's next start and end times, still reads the interval through the old timer's member. It should keep showing correct times once the scheduler is in place.

Recalculate currently calls Project.Program.NextStartTime and NextEndTime, passing proj.timelapseTimer.TLTime as the interval. The project's timelapseTimer field is now an Events.TimelapseScheduler, and the project code elsewhere reads the interval through IntervalTimeSpan. So TLTime probably no longer exists on the field's type, and this panel would stop compiling. I'll read IntervalTimeSpan in both calls. The start must still be computed first, because NextEndTime takes startDateTime as an input. The labels keep formatting those DateTime values with "T".

I could add a compatibility alias on the scheduler instead, but every other caller already uses the one property, so an alias would only keep two names around for the same value. Other users of the old timer's members, such as TLTime or A(), may still exist in files I haven't touched yet, so I still need to search the project for them. A test should check that the labels match NextStartTime and NextEndTime computed directly from the scheduler's IntervalTimeSpan for a known location.